Dividing a number by a Time gives the wrong Rate. Whatever the numerator, the result is always 1 per second divided by the time. So 6 divided by 3 seconds yields 1/3 per second instead of 2. Rate calculations built on this operator should honour the numerator.

The `operator /(double k, Time time)` on Time builds a Rate from `1 / time.Seconds` in RateUnit.PerSecond. It takes `k` as a parameter and then never uses it. Any count divided by a duration therefore collapses to the reciprocal of the duration. It only comes out right by accident when `k` is 1, which is probably the only case anyone exercised. The fix is simply to use `k / time.Seconds`. The unit stays PerSecond, and the conversion through `time.Seconds` is already correct, so nothing else in the operator needs to move. Zero time gives an infinite or NaN rate just as it did before. I'm not changing that here.

The unit tests already cover Speed times Time and Length divided by Time. I'll add an assertion there that 6 divided by Time(3, TimeUnit.Seconds) gives a PerSecond of 2. That pins down that the numerator actually matters, because the old code would give about 0.333.